After taking everything from a challenge dungeon reward box, pressing OK on the take-all confirmation leaves the reward bag window open, so the player has to close it by hand. A successful take of all should close both the bag and the box and return the player to the reward room, as the game intends.

Today the reward box test taps ChallengeDungeonRewardAllAcceptWindow/OkButton and then has to tap ChallengeDungeonRewardBagWindow/CloseButton before the main UI comes back. That extra tap hides a real fault. The take-all window reports True on success, but the box probably waits for RESULT_OK. In the result enum, RESULT_OK is its own member with its own value, so the two never match and the box ignores the success. NEXT and OUT_OK have the same kind of mismatch against OK, which the evolution count window and the bags that read it run into. I could change each reader or writer to use the value the other side sends. But that touches several windows, and the names the readers use would stop describing what they mean. Instead I turn RESULT_OK, NEXT and OUT_OK into aliases of True and OK at the end of the enum, documented by who reports and who reads them. Every existing reference then compiles unchanged and compares equal.

The test should pin this down. Right after tapping OK, the bag window must no longer be active: FindActive returns null, and there is no manual close. The main UI must then come back. The rest of the test stays the same: reopening the emptied box still works, and nothing logs an error. I also move the "portal leads back to the town" comment down to the walk toward the portal, where it belongs.